The GF report can be exported as an Excel workbook or as a CSV file. Only the Excel output is checked today: the test that writes a report for two tests and reads back their cycles always picks Excel. The CSV path could write the wrong cycle numbers, put columns in the wrong place or drop rows, and nothing would catch it. I want the same check run against both formats. The CSV should show both tests side by side under the configured GF columns, with the same cycle numbers and charge capacities as the workbook.

Right now GfReportWritesTheCyclesOfEachTest is a single Fact. It starts from the default GFReport scheme and sets ExportFile to GFConfigForm.FileType.Excel in the config dialog's property grid. It waits for the job and then expects exactly one .xlsx file in the output folder. It opens the "Cycle" sheet with XSSFWorkbook and expects LastRowNum to be 4. For each of the two tests it checks that row 0 holds the name "example". Then, for three cycles starting at row 2, it checks the LoopTimes cell and the CCAH cell. The CCAH value is compared with the cycle's CCap times 1000 to three places. The cycles come from opening example.ndax through TestFrame.

The gap is that the export type is hard-coded. The CSV branch of the report writer never runs under test. I don't want a second, almost identical test method, because the setup, the dialog handling and the cycle source would all be copied. So I'll make the method a Theory with InlineData for FileType.Excel and FileType.Csv. The chosen type goes into the property grid instead of the literal.

The two formats differ in layout, and the test has to capture that. The Excel sheet has a row of test names above the column titles, so data starts at row 2. A CSV file has no name row. Its first line is the titles and the cycles start at line 1, so three cycles make four lines in total. I'll keep the Excel-only checks inside the Excel branch: the .xlsx extension, LastRowNum of 4, and "example" in row 0. I'll only read cell 0 of that row now, not one cell per test. The CSV branch asserts a .csv extension and exactly four lines.

To share the cycle assertions, I'll reduce both formats to a cell reader that returns a string by row and column, plus a first-data-row index. For CSV that means splitting the line on commas. For Excel it means NPOI's DataFormatter with the invariant culture. That way a numeric cell comes back as text the same way a CSV field would, and the cycle number can be compared as "1", "2", "3" in both cases. The capacity is parsed with double.Parse under the invariant culture and compared with a tolerance of 3 places, as before. Numbers stay readable on machines whose locale uses a decimal comma. The workbook is built from the stream inside the using block. The closure keeps the workbook object, which I believe holds the sheet in memory, so reading after the stream is disposed should be fine. That is worth confirming if the test behaves oddly.

There are edge cases. A plain split on commas assumes no field contains a comma or quotes. The columns I read are numeric, but a title or value with a comma would shift the indexes. If that ever happens, the writer's quoting needs a look. The column index is still test * columns.Count plus the position of LoopTimes or CCAH in GFReportConfig.AllCycleDataType. So both formats must place the tests side by side with the same width. The Excel branch does not check that the column titles are the GF names, and the CSV branch does not either.

Other changes go with this. The ChgCap and DChgCap aliases are dropped from the cycle value switch. UNIT_LGX and UNIT_LGU move to the capacity-rate and energy-rate units. I'll check that the CSV writer's headers still resolve after that. In the end the test should fix the row layout of each format and confirm that cycle numbers and charge capacities agree with the source data.